The test methods in the order tests, and in several neighbouring test files, carry comments that start with short codes such as COM10, COM11, COM12, ECO18, FIS1 and PRD6. These codes mean nothing to anyone reading the tests, and they could mislead as the tests evolve. Each comment should simply say in plain words what the test checks, without the tag, so the descriptions stand on their own and stay readable.

Today each test method, for example PedidoTerceiristaComDoisItensGravaCarregaPesquisaEMudaStatus, PedidoTintaGravaCarregaEPesquisa, DevolucaoDeUmItemEhAprovada, MontagemDeCargaComPedidoERetorno, PedidoAplicativoCarregadoDaPesquisa and PedidoUsinagemComMateriaPrimaGravaECarrega, has a comment of the form "CODE: description". The description part is already good English that says what is saved, loaded, searched or refused. The prefix is the only noise. It is an opaque label, and nothing in the test code refers to it.

The smallest correct fix is to remove the prefix and its colon and capitalise the first word that remains. I leave the rest of each sentence alone, including the continuation lines such as the one about the Cosmetico load. Rewording the descriptions would risk changing what they claim about the tests, and that is not the goal. Keeping the comments is also better than deleting them, because the method names are long Portuguese compounds, and the English sentence adds detail such as "one unit" or "saved pending, then approved".

The same pattern appears in the billing test file (FIS1) and the production tests (PRD6 through PRD14, and one comment joining PRD13 and SIS6). Those need the same treatment so no stray codes remain, and a search for the prefixes across the test project afterwards should confirm that. No behaviour changes, so no new tests are needed. The existing tests should still compile and run exactly as before, since only comments are touched.